In UIGame10Player, the local that holds the summed digits of the first two Num entries is called sieveNum1. That name reads like a second sieve image or an index, not a digit total. Give it a name that says it is the sum, so the sprite-selection logic is easier to follow. Behaviour must stay exactly the same.

The method adds the ones and tens digits of Num[0] and Num[1] into one integer. It then sets sieveNum.sprite from sieveNums. If the total is above 9 it uses the total modulo 10, otherwise the total itself. The comment above already explains this as a digit sum, giving the example {12, 35} → 11 → sprite 1. Yet the variable is called sieveNum1, which sits next to the field sieveNum and suggests a related UI element. I'll rename it to digitSum, which matches the comment and what the value is. The same kind of vague local name, json8, appears in a bank page class and is getting the same treatment.

I'm not touching the logic. For a non-negative sum both branches equal sum % 10, so they could be merged. I'll leave that merge for a separate change so this one stays a pure rename. The assumptions in the comment still hold: sieveNums needs at least 10 sprites and Num needs at least two entries. A test only needs to check that inputs like {12, 35} still select sprite 1, and that sums of 9 or less index directly.